Several event handlers and a predicate on MainForm have short, meaningless names. These are cd, ce, cf, cg, ey, ez and fa, and their parameters are called e and x. When you read the constructor or the provisioning code, you cannot tell that one of them saves settings on a timer tick and another cleans up after the form closes. The same goes for the lookup that finds the current router profile. Please give these members and their parameters descriptive names that follow the usual WinForms conventions. Behaviour must stay exactly the same. The goal is to make the form easier to read and review.

MainForm is a partial class. The constructor part wires _saveDebounce.Tick, FormClosing, Shown and FormClosed to methods named cd, ce, cf and cg. The provisioning code subscribes executor.StepChanged and executor.Progress to ez and ey. Three places call _profiles.LoadProfiles().FirstOrDefault(fa), where fa compares a RouterProfile's Id with _profile.Id: the profile host/port update, SaveWizardSettings and RestoreWizardSettings. The handlers are defined in the other partial file, and their parameters are (e, x). That is misleading, because in WinForms `e` normally means the event args and here it means the sender.

I plan a pure rename and will not restructure anything, such as turning the handlers into lambdas at the subscription sites. The methods carry XML doc comments that explain the timing subtleties: the NumericUpDown focus check, the async void requirement, the cancel-then-dispose order, and the BeginInvoke marshalling. Keeping them as named methods keeps those comments attached. I'll use the Source_Event pattern: SaveDebounce_Tick, MainForm_FormClosing, MainForm_Shown, MainForm_FormClosed, Executor_StepChanged and Executor_Progress. I'll use (sender, e) for the handler parameters. fa becomes IsCurrentProfile, and its parameter is named profile. The bodies don't refer to the old parameter names except fa's `x.Id`, which becomes `profile.Id`, so that rename is mechanical.

Both partial files have to change together, otherwise the subscriptions won't compile. All three FirstOrDefault call sites need the new predicate name. I should also grep for any other references to the old names, such as an unsubscription somewhere, which probably don't exist. A compiler error is the main thing to watch for. Tests, if any exist, only need to confirm that behaviour is unchanged: pending edits still save on close, and settings still restore for the matching profile Id.